The level converter misplaces platform endpoints on vertical platforms. An upright platform whose z rotation reads as 89.9 or 270 has its endpoints shifted along x instead of y. Only angles from 90 up to just under 91 are treated as upright today. Both upright orientations should shift along y, even with small float error. The world name built from the level name also looks wrong: it appends a number to whatever the field already holds instead of producing "World" plus the number.

Both endpoint branches test `(int)tempPlat.transform.eulerAngles.z == 90`. The cast truncates, so a value like 89.9 becomes 89 and takes the x branch, and a platform at 270 also takes x. The existing comment already admits this. Unity often reports angles such as 89.99998, so rotated platforms get their endpoints shifted sideways. I'll round before converting and then test `% 180 == 90`, which treats both 90 and 270 as upright. eulerAngles.z falls in [0, 360), so I don't need to handle negatives. Values near 360 round to 360, and 360 % 180 is 0, so they stay on the x branch, as do 0 and 180. I have to apply the same check in the +2.1f branch and the -2.1f branch so the two ends of a platform agree.

Separately, `currentWorld += int.Parse(...)` only produces "World3" if currentWorld happens to start as exactly "World" and this code runs once per conversion. Otherwise the digits probably pile up. Assigning `"World" + number` makes the result independent of any earlier value. A test should cover z of 89.9, 90, 270, 269.99, 0, 180 and 359.9 for both endpoints, and check that currentWorld is "World3" for a level named "3…" even when the field was already set.